In the switching view model and its test, the local names are crossed. Variables named titleKey and logoKey hold the title and logo DSK list indices. Variables named titleInput and logoInput hold the switcher key numbers. This misleads readers about which value picks the DSK entry and which picks the monitor. The names should match their sources.

In the view model constructor, currentValues.titleIndex and logoIndex are read into locals named titleKey and logoKey. Those locals index currentValues.dsk. Further down, currentValues.titleKey and logoKey go into locals named titleInput and logoInput, which select entries in DskMonitors and MpMonitors. The test mirrors the second naming with titleInput/logoInput. Nothing here is a switcher input, so "Input" is wrong. The index/key swap makes it easy to pass the wrong value into DskMonitors or into dsk[]. I will name each local after the field it copies: titleIndex/logoIndex and titleKey/logoKey. That way the source field is plain at every use.

This is a pure rename, and behaviour stays the same. I keep the types as they are: int for the indices, uint for the keys. The test already asserts that the keys are 1u and 2u and that MpMonitors has an entry at the title key. It only needs its locals renamed to keep that assertion reading correctly. Other uses of these locals further down in the view model probably need the same rename, so I still have to check them.